The generated network message classes that carry a synced map, such as the neigong, life-skill and skill messages, still type those map fields as the ProtoBuf.Net SyncMap. The game code now expects these fields to use the SyncMap that lives in the game_common.net_msg namespace. Until every map field uses that type, the message classes and the rest of the client disagree about it. Every synced map field, in both full and incremental reads, should use the game_common.net_msg type, and decoding should behave exactly as before.

Each message class in this file has a `neigongmap` field. One class also has a `trainning_nei_gong_id` field. The map field is declared as `global::ProtoBuf.Net.SyncMap`, with a matching `DefaultValueAttribute`, and it defaults to null. In each Read path, case 1 opens a sub-item and creates a new map only if the field is still null. It then calls `SetReadKeyFun(READKEY_neigongmap)` and `SetReadValueFun(READVALUE_neigongmap)` before reading the entries. Because the map is created only when it is missing, an existing map is kept, so entries an update leaves out keep their earlier values. That reuse has to survive the type switch.

The fix is to point the field types, the default-value attributes and all three `new` expressions at `global::game_common.net_msg.SyncMap`. I keep the fully qualified `global::` form on purpose. The generated files carry `using ProtoBuf.Net;` while living in `game_common.net_msg`, so a bare `SyncMap` would depend on name-resolution rules. Spelling out the path removes any doubt about which type is meant. I also considered leaving the field as the ProtoBuf.Net type and converting at the boundary with a wrapper or alias. I rejected that because every read path would then build two objects, and the in-place update semantics would be harder to keep. These files are generated, so the generator template should emit the same fully qualified name, or a later regeneration will put the old type back.

The new type has to offer `SetReadKeyFun` and `SetReadValueFun` with signatures that accept the existing `READKEY_neigongmap` and `READVALUE_neigongmap` helpers, plus a read method that can be called the same way. I need to check this against its definition before I trust the compile. The same edit is needed for `lifeskillmap`, `skillmap` and `skilltypemap` in their message files, in both their full and delta Read methods. Any Lua binding or XLua wrapper registration that names the ProtoBuf.Net SyncMap type probably needs regenerating too, but I still need to look for those references.

A test should decode a message carrying `neigongmap` and confirm that the field is an instance of the game_common.net_msg type. It should then apply a second, partial update and check that entries not present in the update are still there, which shows the map is reused and not replaced. It should also confirm that `trainning_nei_gong_id` and unknown fields routed into `extend` still decode as before. The same round trip should be run for the skill maps, including `skilltypemap` on field 2.